The connection-manager UI test hangs or fails under Mono. It opens the connection manager, clicks New, fills in and saves the connection form, then closes the manager. Under Mono the new connection form never gets driven. The test should pass on Mono as it does on .NET.

The test runs a WinForms Timer with a 200 ms interval, and its Tick handler acts as the user stepping through modal dialogs. When it finds the manager and New has not been clicked, it sets newClicked and calls PerformClick on the manager's newConnButton directly. That click opens the connection form modally, and ShowDialog blocks inside the tick handler. Mono does not raise further ticks while a tick handler is still running. So the later branches that look for connectionForm and fill it in probably never run, and the test stalls.

I'll queue the click with manager.BeginInvoke instead. The handler then returns first, and the modal form opens from the message loop, where the timer can keep ticking and reach it. newClicked is still set before the queued click, so a later tick can't click twice. The test should show that the connection is saved under the generated name and that the manager closes. I'll also reword the leading comment and explain the Mono behaviour at the click.